The equipment matrix test in ShopTests only checks that the check ran: it accepts either PASS or FAIL and checks that the exit code matches. Because it accepts either, a change to the capacity, retirement or same-weapon rules could change what the matrix decides and the test would still pass. The test should pin down the result this build actually produces, so that any drift in the equipment rules makes it fail.

Today TheEquipmentMatrixCheckRunsToItsReportAndQuits runs the player with -lanratix-equipment-matrix and a 240-second quit. It asserts that the report exists and that the first line is PASS or FAIL. It also asserts that the exit code fits that verdict, that the run took under 240 seconds, and that the pair count matches the catalogue size times 6 times the entries squared. That pair count only measures how much was tried, not what the rules decided. The old comment explains FAIL vaguely as "retired families and mechs are refused".

The cause is known. The check expects every family to be accepted, and the first commit retires the Gemelas, so the Ángel's Gemelas are refused. The report keeps at most 100 errors, so those errors are all that appear. I want to assert the verdict exactly: FAIL with exit code 1, still inside the time bound. I also want the count of checks, which the rules decide. Each accepted first side adds three checks and each accepted pair adds one more. That makes "Comprobaciones: 190051" sensitive to a broken capacity, retirement or same-weapon rule. I'll also assert "Errores: 100".

Then every line from index 5 on should match a Gemelas 6 or 8 first side refused with the "Este equipo fue retirado del catalogo." message. I'm fixing the number rather than computing it in the test, because computing it would repeat the rules under test. The comment needs rewriting to say why FAIL is expected and what the count guards.